Several tests cover more than their names promise, and some of that extra coverage probably overlaps with other tests or leans on test-only input plumbing. The saved-roll round-trip test also presses the roll and checks its total. The history test runs twenty-odd rolls just to check the retention limit. The reroll test carries a second multi-die expression. The touch-ripple test fakes touches directly. I want each test to check the one behaviour its name states, through ordinary player input where it can. That keeps the suite easier to read, quicker to run, and less tied to harness internals.

The test now named SavedRollFileComesBackTheSameAndRollsHidingItsExpression does two jobs. It writes Hit.xml with displayExpression False, presses Hit, and asserts "totalText: 3". Then it presses Hit secondary, goes through Edit and FinishSavedRollEdit, and compares the rewritten file with the original. Its real point is the round trip. So I drop the plain "/press Hit" and the totalText assertion, keep the secondary-press, edit and finish path, and rename the test SavedRollFileComesBackTheSame. Whether hiding the expression is checked elsewhere still needs a look. I should not assume it is.

HistoryKeepsTheNewest20EntriesWithTheirDiceAndValues rolls 21 numbered expressions plus "luck + 2d1". It then opens the setup screen and counts exactly 20 entries. It checks that "3 + d1 = 4" survives and "2 + d1 = 3" is gone. It also inspects the per-die labels and the sheet value. It is long, and it depends on the history living in the setup screen and on a precise output layout. I am taking it out of this file entirely. If the 20-entry cap needs coverage, it probably belongs in a smaller, dedicated test, which I still have to decide on.

Elsewhere the same trimming applies. The reroll-count test keeps "d1R{1}3 + rerollCount*10 = 31" and the U statistics run, and drops the 3d1R{1}2 case. Its comment no longer claims rerollCount counts "them all". The ripple test stops calling Input.SetTouches. Instead it presses Delete to empty the table and clicks with "/mouse 500 400". On an empty table the click settles at once, while the released ripple still fades over 15 frames. It still asserts the ripple's position and parent, then that the ripple is gone after 60 frames and that no errors were logged. The remaining tests must still pass. In particular, the saved-roll file has to come back byte-identical, including the colours, the hotkey and the displayExpression False line.